The OPC data-change handler reports key 4 under PCConnection as true whenever the good-quality item's value turns into a non-empty string. A value of false or 0 still shows up as active. The flag should follow the item's actual boolean state.

Right now the handler takes a good-quality item with a non-null Value, flattens it with string.Join into LineNo, and sets key 4 to true whenever that string is non-empty. Any real reading, including false or "0", becomes a non-empty string, so key 4 is true almost all the time. It goes false only for an empty string. The flag doesn't track the tag's state at all. The fix is to branch on item.BooleanValue instead of on string emptiness. Comparing LineNo against specific text like "True" or "1" would be brittle, because the value's type and formatting can vary.

The ResultID, Quality and null checks stay as they are. The equivalent control-signal handler elsewhere has the same flaw and needs the same treatment. A test should feed true, false and "0" values and check that key 4 follows the boolean, not whether the value is present.